If I create a custom playlist whose name matches the name a system playlist shows, such as "Favorites", the playlist chooser breaks. Both the "add to playlist" popup for a track and the player panel's list of playlists are affected. The player allows such a custom playlist, so the menus should cope with it. Both playlists should be listed side by side, each with its own track count, and picking either should work.

Both popups build a Dictionary<string, Playlist> for the combo. System playlists go in under DisplayName and custom playlists under Name. The comments already warn that Dictionary.Add throws on a duplicate key. So when a custom playlist's Name equals a system playlist's DisplayName, such as a "Favorites.zplaylist" file next to the Favorite system playlist, the Add call throws and the popup fails. That happens in the track popup, where Favorite and Excluded are added only if the track isn't already in them, and in the player panel, which adds every system playlist.

The fix is to key every playlist by Name. Name is the playlist's file name on the player, and the player keeps file names unique, so the keys can't collide. I could instead use TryAdd or skip duplicates. That would silently hide one of the two playlists, and the user would lose access to it. Giving one playlist a suffix would also work, but it invents labels. What the user sees probably comes from the Playlist itself, since the test expects "Favorites (0 tracks)" text, so changing the key shouldn't change the labels. I still need to check how the chosen key is used after selection, in case anything looks it up by display name. The comments need rewriting to describe the new keying.

A test should add an empty "Favorites.zplaylist" next to an existing custom playlist. It should open the track's popup and assert that "Favorites (0 tracks)" appears exactly twice. It should then open PlayerControl/ChoosePlaylist and assert the same thing there. Any test that lists the playlist files also needs updating for the extra file.